Playback state in the Dua Qunoot player goes wrong after a repeat range is used. Cancelling the repeat dialog, or entering an invalid range, can leave the start and end points changed. When a repeat finishes and the user presses play again, playback does not restart the chosen range. Stop resets to the very first sound instead of the range start. After stopping and leaving the app, coming back can resume playing and highlighting. Stop, cancel and completion should each leave a clean state, ready to replay the intended range.

Today `ShowRepeatDialog` lets the spinners write into `FromSound`, `OrignialFromSound` and `ToSound` as the user picks values. When the user cancels, the negative button only disposes the builder. When `FromSound > ToSound`, the code calls `RepeatRangeValidation()` and returns. In both cases the half-edited range stays in the fields. So I capture `OrignialFromSound` and `ToSound` as `savedFrom` and `savedTo` before the spinners are wired. I restore them on cancel and on the invalid path. I restore from locals rather than recomputing from the spinners, because the spinners are the source of the corruption.

When the repeat count runs out, the completion branch sets `DoneRepeat = 1` and `ToPause = 1`, but `FromSound` still points past the range. Tapping play again then plays nothing, or the wrong sounds. I reset `FromSound` to `OrignialFromSound` and call `Stop()` so the player really ends. That probably means the player now reports End after a full recitation rather than PlaybackCompleted, so the existing test expectation needs to move to End. The stop button likewise resets to `OrignialFromSound` instead of 0, and both stop and the repeat button reset `DoneRepeat` to 1 so a stale count doesn't carry over.

`OnResume` restarts playback whenever `OnPuaseState` is 1. After an explicit stop, `ToPause` is 1, yet resume would still flip to the pause glyph and continue. I add `ToPause.Equals(0)` to that condition so a stopped player stays stopped.

Tests should pin down three things. A repeat of a range replays the same sounds when play is tapped again. After stop, home and reopen, there is no highlight, the play glyph shows, and play starts from the first sound. A full recitation ends in the End state.